The commercial term edit dialog in the reference data edit screen does not work end to end. A user should be able to add a commercial term (for example code FOB, "Free on board") with some of its charges ticked and save it. The dialog should then hand back to the reference data edit screen, whose reloaded list shows the new term. Opening that term again by its code should show exactly the charges that were saved. Today this round trip is broken, so commercial terms cannot be reliably maintained from the edit screen.

The generated support controller for this dialog, EditCommercialTermRefDataSupportControllerGenerated, derives from AlneDexMVCSupportControllerBase<ReferenceDataEditModel>. It imports far more namespaces than it needs: paging, MvcBase UI controllers, view filters, the ReferenceData Ajax and Ajax.Generated controllers, and the Data/Actions contract namespaces of CommonBusiness (both AlneDex and Fenlalio), ReferenceData, Receiver and Translator. The hand-written partial for this controller refers to names such as Core.Models.CoreModelsAdapter and Generated.ReferenceDataController. With that many namespaces in scope, short names probably resolve ambiguously or to the wrong type. The clearest symptom is in the hand-written side. It builds its opener callbacks from nameof(Generated.ReferenceDataController.ReferenceDataSaved), ReferenceDataUpdated and Close, and it reaches the adapter through Core.Models.CoreModelsAdapter. Those references need to point at the edit screen's generated controller and at the adapter directly.

I prefer trimming the generated file's imports over fully qualifying every reference in the hand-written code. The generated file does not use these namespaces, and trimming keeps the short names unambiguous for everything that extends the partial. The repeated System.ServiceModel imports stay as they are, since trimming them does not bear on this problem. The sibling generated files get the same cleanup of unused imports. In the custom controller, the three CloseAndCallOpenerAction calls and the two CoreModelsAdapter.Transform calls change with this. I still need to confirm that ReferenceDataEditControllerGenerated really exposes ReferenceDataSaved, ReferenceDataUpdated and Close as actions.

A web test should first open Add for CommercialTerm and post Save with a code, a description, an HTML code and only the transport-to-exporter-port charge checked. It then asserts three things. The response points the opener at /ReferenceData/ReferenceDataEdit/ReferenceDataSaved. The reloaded list contains "Free on board". Edit by code FOB returns OK, with that checkbox checked and the insurance checkbox unchecked.